The table-rules keyword attribute, like its sibling keyword parsers in the alignment attributes namespace, is out of step with the core XML types it uses for the parse context, the attribute factory, the keyword lookup table and error reporting, which have been renamed or reworked. It needs to build and behave exactly as it does now.

Right now TableRulesAttribute keeps its keywords in a KeywordMap<IAttributeValue> built by AttributeName.CreateKeywordMap, with "cols" mapping to Columns. Its parse method tries TryReadKeyword on the raw input, then on ParseInput.Create(input.Normalize()), and calls ReportError if both fail. The core types this code relies on appear to have moved. The parse context is probably Dalronia.Xml.ParseContext now, and the factory Dalronia.Xml.AttributeFactory. CreateKeywordMap is declared to produce a StringKeyDictionary. The base class reports a bad value through ReportInvalidValue. That leaves these old references stale, although this still needs a check against the base class and factory.

I could rewrite every call site to use the new names. I prefer namespace-scoped using aliases for ParseInput and AttributeName instead. They keep the method bodies identical to the other keyword parsers, and the same aliases go into each sibling file. I only need to change the field type and the error call. Behaviour should not change. Raw input is tried first, then the normalized form, and nothing is stored when both fail. A test should confirm that "cols" resolves to Columns and that a padded or differently cased value passes through normalization, if Normalize handles that. It should also check that an unknown word like "cells" goes through the invalid-value report.